In the DbExtension wizard-launch code, each place that reports an error returned by the wizard assigns the result of MessageBox.Show to a local variable, result1, that is never read. It also calls ToString() on a value that is already a string. These seven identical spots produce compiler and analyzer warnings about unused locals and redundant calls, and they make the error-handling blocks look as if the dialog's answer matters when it does not. Tidy these spots so the warnings go away. What the user sees and the order of messages must stay exactly as they are now.

The same error-reporting block appears seven times in this file. When returnFromWizard holds an error message, the code builds a one-element string array, strparm, and puts the message in it. It logs CNLS.loadString("DB2_GENERAL_ERROR", strparm) through VSServiceProvider.OutputManagerInst.AddMessage. It then shows a message box with the raw message as text, the localized general-error string as caption, and only an OK button. After that it clears returnFromWizard and reopens the form with cfrm.ShowDialog(). In every copy, the DialogResult from MessageBox.Show goes into result1, and nothing in these blocks ever reads it.

There are two reasons to change this. First, result1 is a dead local. With MessageBoxButtons.OK the box can only close as OK or through its close box, and the code goes on the same way in both cases, so the value carries nothing. Second, strparm[0].ToString() calls ToString on an element of a string array, so it returns the same string. Both patterns raise warnings and suggest a branch on the result that does not exist.

The smallest fix is to call MessageBox.Show as a statement and pass strparm[0] directly. I considered pulling the seven blocks into one shared helper, since they are nearly identical. But the first copy carries a comment about resetting before reopening, and I have not checked that every surrounding method treats cfrm and the wizard result the same way. A helper would widen a warning cleanup into a structural refactor. I keep each block in place and make the same one-line edit in all seven.

There is one behavior difference to think through. With ToString(), a null strparm[0] would throw a NullReferenceException. Passing the string straight through means MessageBox.Show receives null and shows an empty body. These blocks probably run only when returnFromWizard is non-empty, so it should not be null here. I still want to look at the guarding condition above each block to confirm that. If it were somehow null, showing an empty box and continuing would be no worse than throwing inside the error path. Nothing else needs to change. strparm is still used by the AddMessage call, and the reset and ShowDialog calls stay as they are.

I also want to make sure no other line in these methods refers to result1. If one did, removing the declaration would break the build. The build itself will confirm this, and a search of the file will too. Since each result1 sits in its own block, deleting them should not affect any other name in scope.

Testing message boxes automatically is awkward, so the main checks are that the project compiles cleanly without the unused-variable warnings at these spots and that behavior is unchanged. A manual run should pin that down: force the wizard to return an error, then confirm that the output pane logs the formatted general-error message, the dialog shows the raw text under the localized caption with a single OK button, and dismissing it reopens the form without the old error. A cancel on that second pass should not show the error again.